The logging calls across EDJP use an old set of severity names (TRACE, MINIMAL, CRITICAL, ERROR, WARN, DEBUG). These are inconsistent and do not match the conventional levels people expect when reading or filtering logs. Every call site in the main app should use the standard Debug, Info, Warning and Error severities, so that log output and level filtering are uniform and predictable.

In this form, the ELW check logs "SeenLast initialised" and the per-ELW score breakdown built in `debug` at `LogLevel.TRACE`. When a parent lookup or main star lookup is missing, it shows a MessageBox, then logs at `LogLevel.CRITICAL` and returns early. The other call sites in the app use MINIMAL, ERROR, WARN and DEBUG. The `LogLevel` enum is probably being renamed to the conventional Debug/Info/Warning/Error set, so the old member names have to go from every caller. This file needs its two distinct levels mapped: TRACE becomes Debug and CRITICAL becomes Error.

The mapping is a judgement call. I map TRACE to Debug and not to some finer level because the new set apparently has nothing below Debug. CRITICAL becomes Error because a failed lookup only aborts this one check. It does not bring down the app, and rows already added for earlier ELWs remain in the grid. The early-return behaviour and MessageBox texts stay exactly as they are. Only severities change. Elsewhere, MINIMAL lines in Core become Info, and ERROR, WARN and DEBUG become Error, Warning and Debug. I still need to check that `Globals.DefaultLogLevel` and any persisted config values use the new names, because old stored values could fail to parse. A test should confirm that Debug-level score lines are suppressed when the threshold is Info, and that the lookup failures still appear at Error.